In LoadManager, Sha1Signature uses unclear local names: the SHA1 instance is called sHA and the digest is called array. These names hide what the method is doing. Rename them so the code reads plainly. The method must keep returning exactly the same lowercase hex string for any input.

Sha1Signature creates a SHA1 instance named sHA and hashes the UTF-8 bytes of the input into a byte array named array. It then appends each byte as two-digit lowercase hex to a StringBuilder, calls Clear on the hasher inside the using block, and returns the lowercased string. The logic is fine; only the names get in the way. I rename sHA to sha1 and array to hash, and I touch nothing else. I keep the Clear call, even though the using block already disposes the hasher, and I keep the redundant ToLower, so behaviour cannot drift. This belongs with the same naming cleanup in UpdateManager.

Both names are locals, so no callers need to change. A test should fix the output for a known input, such as the empty string, so the rename is shown not to change the signature. It should also confirm that the result is 40 lowercase hex characters.